When a past quote is recosted using its own quote prices (the BJDHQ source), materials that have no quote price fall back to day prices that are valid today rather than on the quote's date. A goods price that was valid on the quote date but has since ended is then missed. The material gets the wrong cost or is marked missing, and the result disagrees with the consistency check, which already uses the quote date. Recosting should use day prices valid on the quote date.

Right now SetWLHQParams fills pRQ with DateTime.Now.ToShortDateString() when sJGBHQLY is "BJDHQ". The existing comment says so openly: materials without quote prices use day prices valid today, not on the quote date. The consistency check and the material price list page both work from the quote date (BJRQ), so recosting an older quote can give a different answer from either of them. If the goods' price row has its validity end (XLXSWLHQ_YXQZ) before today, today's lookup finds no row. The goods then either lose their cost or get flagged missing.

The fix is to bind pRQ to the quote date. SetWLHQParams is static and has no way to see the quote, so I'll add an sBJRQ parameter. Both callers pass it: the per-column loop that builds the WLHQ joins, and the merge statement that sets pID, pHSBZ, pJGCZBID and so on. Both callers use sBJRQ, which is probably already read from the quote in the enclosing method; I need to confirm where it comes from and check that it uses a date format pRQ accepts, the same as the consistency check. The non-BJDHQ branch, which is chosen by PriceFactorList.NeedPriceAllocation(), also binds its parameters in this method. I'll leave that branch unchanged.

The test should set up a quote dated 2024-05-01, end its goods price at 2024-12-31, run XLBJDCalcUtils.UpdateCLSH, and check that XLXSCLQD_JGBWSCB for the 3*10 spec is 11 (0.2*50 + 0.1*10). That confirms the goods' price of 10 on the quote date is used and the row is not marked missing.